When a mark is set to use a given plate, meaning the foundation geometry is typed into GridFive rather than calculated, the section drawing does not show the plate's steps. It looks the same as when no plate has been entered. The step heights and offsets the user types should appear in the drawing, so the picture matches the foundation they specified.

The drawing routine reads the selected row, sets BaseWidth and FoundationWidth from f(_selectedIndex, 14) and f(_selectedIndex, 13), clears the graphics, and draws. The step dimensions it relies on are _layerHeight1–3, OffsetA1/B1 and OffsetA2/B2. In the given-plate mode, where f(,30) is 2, these are probably never filled from what the user typed, so the steps either don't appear or carry stale values. The typed rows live in sgem for the mark, in millimetres, in the form lkjdie_Click writes them. So before drawing I load sgem(_selectedIndex, 1..7) divided by 1000 into those seven fields, in the order the grid rows go: height, height, offsets A/B, height, offsets A/B. I fill them from a local array that starts at zero, so a mark not in mode 2 gets zeros rather than whatever the last plate left behind. I'm not adding a separate draw path for given plates. Reusing the fields keeps the existing step drawing code doing the work.

For the test, I enter mark Ф1, press RecalcButton, and tick Check1(2), then assert that f(1,30) equals 2. Next I count the pixels of the step line colour, RGB 255,128,0, in DrawPanel after cmdrasch(2). I throw away the first drawing, which shows the "Схема" frame. Then I type the seven grid rows (450, 300, 300, 300, 300, 200, 200), confirm, and redraw. The test pins down that the count after the plate is typed is greater than the empty count.